The Database menu does not offer the actions for the current catalogue: rename, delete, clear all records and share with the team. Users have to go through Manage Database instead. These items should appear in the menu and work on the active catalogue. Refreshing UCS template metadata should no longer be offered there.

In the view model, the Database menu properties already get commands that forward to the current catalogue's view model through CurrentDB(). Delete calls DeleteDBCommand, upload calls ShareCommand, and clear calls ManagedCommandButtonCommand with ManageDbCommand.ClearRecords. The menu's item list, though, only adds Database_Manage_Database in that section, so users never see these commands. I am adding rename, delete, clear and upload to the list right after Manage Database, so they run through the same path the page uses. I am dropping the Database_Refresh_UCS_Template_Metadata binding because that action should not be offered from the menu. I still need to check whether the property, or RefreshUcs itself, is used anywhere else.

A headless test should find each item under "_Database" by its label and run it against a catalogue that it creates and activates. To do that, ManageDatabaseTests' helpers Make, Activate, AddSounds, Scalar and Shown have to become internal. The test should check four things. Clear empties the sound table after a confirmation. Delete leaves the active file in place. Share, without a server licence, writes no "(S)" copy. Rename, with the input dialog stubbed, moves the file to its new name.